The built main camera starts with vignette, bloom and contrast effects already on. They should start off and come on only when the game's quality logic turns them on, for level 2, so that lower quality settings don't pay for effects they shouldn't show.

Right now the scene builder adds Camera, CamFXCheck, VignetteAndChromaticAberration, BloomOptimized and ContrastEnhance to the MainCamera object. It leaves the three image effects enabled, because a newly added component is enabled by default. So every run begins with all the post effects active, whatever the quality setting is. My understanding is that CamFXCheck is responsible for enabling them, and it does so for level 2. It probably never disables them, so the default state has to come from the builder. The simplest fix is to set enabled to false on each component at the point where it is added, with a short comment saying that CamFXCheck turns them on. I prefer this to adding disabling logic in CamFXCheck, which would turn it into a two-way toggle I don't need.

A test should select quality option 2 and start the game, then assert that BloomOptimized and ContrastEnhance on MainCamera are enabled. Another test should check that they stay disabled at the default quality level 1. I still need to look at CamFXCheck to confirm that it enables the vignette as well.